The copy and convert code in the device service still uses the old shouting-case status and priority names. Names like HIGH, TOOLONG, SAME, NO_DESTINATION and WARNING_OMC don't say what actually happened to a parameter, and they no longer match the rest of the codebase, which is moving to descriptive PascalCase names. I want the copy-status values and message priorities renamed to names that describe the outcome, with resource messages still resolving. The service also has a stale import to drop, and it should be possible to split the class across files.

Today the device service decides what happens to each copied parameter by tagging it with a CopyItemStatus value. Array items get ALLOW, SAME when nothing differs, or TOOLONG when the separator split of the target and source elements gives different lengths. A source item with no matching destination gets NO_DESTINATION. A conversion that succeeded but needs attention gets WARNING_OMC. Separately, the read-only view check reports through the task handler with Priority.HIGH. None of these names tell a reader what happened. TOOLONG actually flags a length mismatch in either direction, and WARNING_OMC carries a suffix whose meaning is unclear. I'm renaming these to NoTargetItem, DifferentValueLength, NoChanges and ConvertedWithWarning, and the read-only message gets Priority.Error. In this file ALLOW keeps its name.

The part that needs care is that the enum names are not only symbols here. Several places build a resource key by concatenating "message_CopyItemsWarning_" with the status value: twice with the general item status and once with the per-reason key in the indices loop. Renaming a member therefore changes the key that ResourceManager.GetString looks up. If the resource entries keep their old suffixes, GetString returns null and string.Format inserts nothing, so users would silently lose the explanation in the log. The matching resource entries have to be renamed alongside the enum. The plain logger lines that print "status: " plus the value will also show the new names, which is worth remembering for anyone who searches logs.

I considered adding the new names as aliases and keeping the old ones. That would avoid touching resources, but it leaves two spellings for each status. It also makes the isWarning comparisons against ConvertedWithWarning ambiguous in meaning, even if they are equal in value. A clean rename is simpler to reason about. The compiler will point at every remaining use of a removed member, so nothing can be left half-migrated. The same goes for the Priority rename. The other callers of AddMessage across the project probably need the same update, and the compiler will list them.

Making DeviceService partial is about room to grow. The class is already long, and being able to move related copy logic into another part file keeps future work readable. This is probably the reason the class needs to become partial now. Marking it partial has no runtime effect. Dropping the RelayCom.Compilation.Helpers import is housekeeping. I should confirm it really is unused in this file once the renames are in, and the build will tell me if anything depended on it.

For edge cases, the per-index loop groups indices by status. The warning-versus-error wording depends only on whether the key equals ConvertedWithWarning, so the rename must not change which branch a status falls into. The two LogMessage calls after successful user and device value conversions must keep producing the warning status. LogResultNoDestination must still produce a Warning-type log entry with a resolvable message.

A test should enumerate every CopyItemStatus value the service can emit and assert that "message_CopyItemsWarning_" plus its name resolves to a non-null resource string. That pins the coupling between enum names and resources, which is the thing most likely to break. I'd also check that the length-mismatch comparison yields DifferentValueLength, that equal elements yield NoChanges, and that a read-only destination group still reports its message at error priority.